When the tool fails to schedule a file move (the MOVEFILEEX error path), it shows an error box but then keeps running as if nothing went wrong, which can leave the operation half-done or confusing. The process should stop with a distinct non-zero exit code after the error is reported. Separately, the registry key opened when resolving the x86 Program Files directory should be released rather than leaked.

In the branch that shows LangTable.GS("ERR_UNABLE_TO_MOVEFILEEX") in a MessageBox, execution simply falls out of the if and continues with whatever follows, even though the move that the rest of the flow probably relies on never got scheduled. The sibling path just above returns early, but a plain return here would still leave the caller carrying on. Since the failure is fatal, I'll call Environment.Exit(-9) right after the message box so the user sees the error and the process ends with a recognisable code. I still need to check that -9 isn't already used for another failure elsewhere, and whether anything needs cleanup before exiting.

In the Program Files (x86) lookup, the key from Registry.LocalMachine.OpenSubKey is never disposed. Wrapping it in a using block fixes that; OpenSubKey can return null and a using block handles a null resource, and the existing null check stays. Returning from inside the using still disposes the key, and the fallback to the ProgramFiles(x86) environment variable is unchanged. A test should confirm the exit code on the move failure and that the 64-bit path lookup returns the same directory as before.